Building the list of open DDA slips by invoice number throws when no slips are selected. The underlying Min and Max calls fail on an empty list. An empty selection should give back an empty list, not an exception, so callers can handle "nothing selected" without crashing.

Today MontaListaDeDdaEmAbertoPorNumeroFatura takes the earliest and latest VencimentoTitulo from ddasSelecionadas with Min and Max. It uses those dates to set the due-date filter, _filtroPorVencimento.DataDeInicio among others. That way one query loads every open installment in the range. The existing comment already says Min and Max throw when the list is empty, and nothing guards against it. So an empty selection fails before any query runs.

The simplest fix is an early return of a new empty List<Dda> when ddasSelecionadas has no elements. With no slips, nothing can match, so skipping the filter setup and the query is correct. It also avoids touching the filter state at all. I'll reword the comment to describe the guard. A null list is a different case that I'm not handling here. A test should pin down that an empty input gives an empty list with no exception, and that a non-empty input still produces the same result as before.